Text search in the book reader ignores the "match case" option when it decides whether a match exists and where it is. If that option is off, typing a word in capitals next to lowercase text reports "Текст не знайдено." even though the text is there. Search and "find next" should honour the option in both directions.

Today the form finds the match and computes SearchPos with plain IndexOf(SearchString) and IndexOf(SearchString, SearchPos). Both use a culture-sensitive comparison that is always case-sensitive. The case option only changes SearchFlags, which goes to the findText script, so the script and the C# check disagree. I will store a StringComparison in the form, set from sf.checkBox2 when the dialog closes: CurrentCulture when the option is checked, CurrentCultureIgnoreCase otherwise. I will pass it to all four IndexOf calls in the search and find-next handlers so they always agree. Lowercasing the page text and the query would also work, but it copies the whole body text on every search, and an explicit comparison reads more clearly.

Tests should check that searching "ПРОПОРЦІЙН" with the option off lands on first + 1, the same as the lowercase search. With match case on, it should show "Текст не знайдено.". I still need to confirm that the third argument of the Search helper sets checkBox2. In the find-next test I will swap "Ньютона" for "Ома". Ignoring case probably changes which hits that word produces, and the test counts steps until nothing more is found.